Today nothing drives the real NorbeBex.exe the way a new user does on a fresh install. The first launch (PC registration, ADMINISTRADOR login, logo notice, year counters, company data sent to the registration web) and what follows in the main window go untested. Regressions have no guard: F9 must open the payment panel with its buttons, Configuración must open its panel with the logged-in operator, and in an invoice, typing after choosing a client must reach the article line. The database-compaction check should likewise go through NorbeBex's own Defragmentar button, not run Compactador2010.exe by itself.

In this test class, the existing helper calls form handlers directly by reflection (GetMethod with NonPublic Or Instance, then Invoke). That is quick, but it skips startup, login and the real message loop. The compaction test in the other test class has the same gap: it starts Compactador2010.exe under mono with no arguments and checks the exit code. Neither approach would catch a fault that shows up only once a user has actually reached the main window after the first-run dialogs.

So I want one shared routine that takes a fresh installation up to the main window of its first session, using the Programa wrapper. It starts the exe built next to Compactador2010.exe. The first launch registers the PC, asks the "Consulta" question about cash closings and exits; two Returns answer it, and I assert it has terminated. The second launch shows "Contol de acceso". I match that title exactly as the window shows it. I type "api", then accept the "OK" logo notice. The number of counter prompts for the new year is not fixed, so I keep pressing Return until "Datos Iniciales" appears, waiting 3 seconds each time. Then I fill in name, tax ID and e-mail, tab to the button and press space. Success is the main window, whose title matches "^1$". I keep the short sleeps after the login window and after the main window, because keystrokes sent too early are probably lost.

FrmDatosIniciales posts to the registration web, and the test must not depend on the network. Setting http_proxy to a local HttpListener is less invasive than touching the application. The listener sits on a random port between 20000 and 30000, and a self-rearming BeginGetContext callback just closes every response. no_proxy keeps 127.0.0.1 and localhost direct. A random port can collide, and the "http://*:" prefix may need rights on some hosts; I accept both for now. The Programa constructor that takes an environment dictionary still needs a look to confirm it passes those variables through. The caller owns the listener, so its Using block disposes it together with the process.

Some targets are buttons or labels that do not answer keys, so a Clic helper runs xdotool search with --onlyvisible on the name, takes the first match and clicks at 8,8 inside it. It assumes xdotool is installed and that the first match is the right window.

The new test seeds an article A1 at 30 and a single account, ANA GARCIA. In the main window, F1 must give "Total: 0,00" and F2 must open "Clientes". Return picks the only client, and typing A1 then Return must bring "Total: 30,00", which proves the typing reached the article. F9 must show "Cobro Efectivo" and must not show any window named "PermitirUsuarioCobro"; that name probably surfaces only when the panel fails to build properly. After three Escapes, clicking Configuración must show "Eliminar Documento", and the process must still be running.

PrimeraSesion and Clic are Friend Shared, so the other test class can use them too. Its compaction test, renamed to NorbeBexCompactaLaBaseTrasLaCopiaDeSeguridad, sets 'OCULTAR BOTON COPIA SEGURIDAD' to '0'. It clicks Defragmentar, accepts the backup notice, answers Yes to compacting and asserts NorbeBex terminates. Compactador2010.exe keeps running after that, so the test polls for up to 60 seconds until the file is under half its size. It still checks that the 20 operators survive.